The NUIApp class keeps a registry of views meant to hear completed key presses. Nothing ever reads that list, so registering or unregistering a view has no effect. The dead mechanism should go, so the app class only holds what it actually uses and no one relies on notifications that never arrive.

NUIApp holds a private list, keyDetachListeners, of Tizen.NUI.BaseComponents.View objects, plus RegisterKeyDetachListener and UnregisterKeyDetachListener. Register skips null and duplicates; Unregister just removes. The summary says registered views hear KeyDetachedEvent. But nothing in this class reads the list, so any dispatch to listeners is probably missing. The list also keeps strong references to views until someone unregisters them, which can keep disposed views alive. I'm choosing to delete the mechanism rather than finish the dispatch. Views that care about key completion can subscribe to the event themselves instead of routing through the app singleton.

Other places still need a look. Any view that calls RegisterKeyDetachListener or UnregisterKeyDetachListener through NUIApp.Instance has to drop those calls, or the build breaks. That call-site cleanup probably belongs with this change. The Instance property stays as it is. A test should confirm the project builds with no remaining references. It should also check that key handling in affected views works the same as before, since nothing was ever dispatched to them.